When a device's RemotePort property changes, the stream endpoint list is edited in place. A group that is enumerating the device's StreamSources at that moment can have the collection change under it. Port updates should leave any list a reader already holds untouched.

Right now the "RemotePort" case of the property-changed handler creates audioStreamEndpoints if it is null. It then either adds "255.255.255.255:" plus StreamPort or overwrites element 0 of that same list. The handler can run while InitializeProperties is assigning StreamPort. It can also run while a group is iterating StreamSources, which probably exposes audioStreamEndpoints. So a reader can see the list mutate mid-enumeration. The comment only says the handler can run while InitializeProperties assigns StreamPort, so the list is created here if it does not exist yet. I want the port path to build a copy and swap the reference rather than add locking that other paths don't use.

My plan is to build a new list: empty if the field is null, otherwise a copy of it. I apply the add-or-replace logic to the copy, then assign the copy back to the field. The null and empty cases still add one entry, and the non-empty case still replaces only index 0 and keeps the other entries. A test should hold an enumerator over StreamSources, fire a RemotePort change, and check that the enumeration finishes without error. It should also check that the field afterwards has the new endpoint at index 0 and the remaining entries unchanged.